In the gate-building code, the local variables that hold the stone portal's unconnected and target-found colours have names that don't say what they are. "unmet" even holds the lit colour. Rename them to match their meaning so the dark/lit hand-off to the gate is easy to read and hard to get wrong.

Before Strip removes the portal's own components, the builder reads several values off the portal component `tw`. The unconnected colour goes into `darkie`, falling back to black when `tw` is null. The target-found colour goes into `unmet`, falling back to white. Later these are assigned to `gate.dark` and `gate.lit`. Behaviour is fine. The problem is that `unmet` suggests the opposite of what it holds, because it carries the "target found" colour that becomes `gate.lit`. Anyone reading the assignment could easily swap them. I'll rename the pair `darkColor` and `litColor` so each local matches the gate field it feeds.

This is purely local, so only the two declarations and the two assignments change. The fallbacks, the null checks and the ordering before Strip all stay exactly as they are. No test can tell the difference. A check that a built gate gets the unconnected colour as `dark` and the found colour as `lit` would still be worth keeping.